The Main Menu scene's forms and pop-ups (fight locks, arena lists and tabs, VS arena hero lists, login, user info, leaderboard, arena rank and arena-end congratulation) have array fields with no size set, so their slots are missing when the scene loads. The scene build should give each of these fields the right length. The rank-related arrays should follow however many ranks the arena config defines, not a hard-coded count.

The Main Menu BuildScene currently has a setup step that keeps the forms and pop-ups inactive until they open, but nothing gives their array fields a length. The file already has a generic Size<T>(field, size) helper that sizes an array field on the scene's T, and a finder that throws InvalidOperationException when no T is in the scene. So the missing piece is a sizes callback on this BuildScene. It should call Size for each field: the fixed counts go in as literals, for example 3 for FormFight's locks, 7 for FormArena's textPage and 6 for PopUpLeaderBoard's tableLeaderBoard. I'm keeping the field names as strings exactly as they appear on the components, listemenyHero included. Its spelling is unclear, but it has to match the real field.

Three arrays track arena ranks: PopUpArenaRank's listIconRank and listIconRankActive, and PopUpCongratulationArenaEnd's spriteNameTitle. A literal there would drift whenever ranks are added, so I'm adding a small RankCount() that reads ConfigManager.CONFIG_Arena["rank"].Count. This assumes the config is loaded by the time sizes runs. If it isn't, the lookup probably fails, and I still need to check when CONFIG_Arena gets populated. A test should load Main Menu and check that each listed field has the expected length, and that the rank arrays match the config's rank count.